When the billing period is worked out from the selected year and month, the "BillingCycle" setting under "MCS_ABB" is read from the registry twice: once for the start date and once for the end date. It should be read once so both dates always use the same cycle value, and so the long date expressions are easier to read and maintain.

Right now StartDate is the first of the selected month minus one month, then moved forward by the smaller of the BillingCycle value and the number of days in that earlier month. EndDate is built on the selected month, with its day set to the smaller of BillingCycle and that month's day count, at 23:59:59. Each of these reads the registry through RegistryMgr.GetRegistry and converts the result with CATConvert.ToInt, all inline. The duplication makes each line hard to follow and means the two dates could in principle be based on two separate reads. I will read the value once into a local int named cycle and use it in both Math.Min calls. A helper method or a class field would also work, but the value only matters here, so a local is enough. I need to confirm that no other local called cycle exists in the enclosing method, because C# will not allow the name to be reused in a nested scope.

The behaviour should not change otherwise. The clamping with DateTime.DaysInMonth stays the same. As the existing comment says, a cycle below 1 still makes the DateTime constructor throw for EndDate. The repeated parsing of cboYear.Text could also be moved into a variable, but I will leave it alone to keep this change small. A test should fix StartDate and EndDate for a few year, month and cycle combinations. These should include a cycle larger than the days in the previous or the selected month, such as a February case, to check that the results match the current logic exactly.